In the normal branch of the unit movement calculation, the IKKI skill's per-respawn speed bonus does not speed up units as intended, and the move value comes out wrong. Units holding IKKI should gain move speed as a percentage of their base moveSpeed: the MOVE_SPEED_UP percentage plus the respawn count times the IKKI value.

In the normal branch, the call reads GetSkillAddData( eSkillEfficacy.MOVE_SPEED_UP + GetRespawnNum(side) * GetSkillAddData(eSkillEfficacy.IKKI) ). The closing parenthesis is misplaced, so the respawn term is added to the enum value itself. That likely resolves to some other efficacy entry, or one that does not exist, instead of adding to the looked-up percentage. Whenever the product is nonzero, the lookup hits the wrong key, and the IKKI bonus is never applied as a percentage. The branch above uses the plain MOVE_SPEED_UP lookup, and the fix follows that pattern.

I will close the MOVE_SPEED_UP lookup right after the enum and wrap the sum of the two percentages in parentheses, then divide by 100.0f. The result is moveSpeed * (speedUp + respawns * ikki) / 100 added to the base, and the int cast stays as it is. Tests should pin down three cases: with zero respawns or no IKKI, move equals the plain MOVE_SPEED_UP result; with respawns and IKKI, move grows linearly with the respawn count; and the later slow handling still starts from this value.